The communication code has casts that do nothing, and they make it harder to read and set off analyzer warnings. A switch in the received-envelope loop casts a value to the type it already has. The AES decrypt routine casts integer arithmetic and a literal offset to int when they are int already. These should go, with behaviour left exactly as it is.

I think `ResultadoEstadoEnvelope` already has the type `EnumEstadoEnvelope`, since the cases are written against that enum. If so, the cast in the switch does nothing. I still need to check the property's declaration before I drop the cast, because the switch compiles against the enum cases only if the property has that type. In the decrypt method, `dadosParaDesCriptografar.Length - 15` is an int minus an int literal, so casting it to int changes nothing. The same holds for the literal 15 passed as the destination index to `Array.Copy`. Taking these out does not change which array sizes or offsets come out. That includes the edge case of input shorter than 15 bytes, which fails at the allocation or the copy either way.

I am deliberately not touching the surrounding logic. The header copy and the `plaintext.Length + 15` buffer stay as they are, and so do the key and IV handling and the exception path, because the point is only to remove noise. The other casts in these files need the same review, one by one. Existing round-trip tests are the right check here: after encrypting and decrypting, the payload should come back intact with its first 15 bytes preserved. Each envelope state should also still reach its own case, for example `bufferIncompleto` setting `_deveTratarBufferIncompleto`.